An OrderMassStatusRequest built from the FIX 4.4 factory loses its security alt IDs. After it is written and read back, the alternate ID for the symbol is missing, even though other messages carry it. The request should round-trip its SecurityAltIDs, for example BRPETRACNPR6 for PETR4.

Today the OrderMassStatusRequestMapper constructor creates its alt ID GroupMapper empty and never attaches it to the field set. Its own comment says reading it does not show any alt IDs already in the field set. So a request written with a Symbol loses its SecurityAltIDs when read back. Other messages probably go through MessageMapper's InitGroup, which puts the group into the field set. When the field set has none, it falls back to a shared default layout. I want this request to use the same path, passing CreateHardcodedInstrumentSecurityAltIDs as the default, so it behaves like its siblings. That is better than writing another special case here. I still need to check that the cast back to GroupMapper<SecurityAltID, ISecurityAltID> holds for what InitGroup returns.

The test builds a request through FixFactory_44 after Init. It sets MassStatusReqID, MassStatusReqType as OrdersForSecurity, and Symbol PETR4. Then it asserts that AltIDAfterRoundTrip gives BRPETRACNPR6. That checks the alt ID is both written and read, not only held in memory.